The tree-building code marks every node's selected-folder icon with a constant named after a ShellExecuteEx mask flag, SEE_MASK_INVOKEIDLIST. The value happens to equal the image index we want, but the name has nothing to do with tree images. Another file also reuses it as a filename-length limit when deciding whether a Notes attachment path has an extension. Readers are misled into thinking shell-execution behaviour is involved. I want the selected-folder image index and the length check to read as what they are, with the same values and unchanged behaviour.

Today the form declares a private const int SEE_MASK_INVOKEIDLIST equal to 0x0000000C. Its own doc comment admits it is a ShellExecuteEx fMask value that is "also used" as the image number for a selected folder in the tree. Every place that builds a tree node sets SelectedImageIndex to this constant while ImageIndex comes from iconImage.directory or ImageIndex.OPEN_FOLDER_MARK. That covers the desktop, My Computer, favorites, internet, the special-files node, drives, directories, the Outlook and Notes roots, WebDAV servers and their child nodes. 0x0C is 12, so every selected node shows image 12. The name borrows a Win32 flag purely because its value matches, which is the confusion I want to remove.

The other partial-class files lean on the same field. The favorites subdirectory code, the Notes search nodes and the bookmark subdirectory creation all use it for SelectedImageIndex. One Notes attachment filter uses it for something else: it requires the last '.' to sit at an index greater than path.Length minus the constant, which bounds how far from the end the extension dot may be. That use proves the constant carries two unrelated meanings under a name that fits neither.

I could rename the constant to something like a selected-folder image index and keep it. But then the attachment check would need its own constant, or it would keep borrowing an image index as a string-length bound. The smaller step is to delete the misleading declaration and write the literal 12 at every site. The ImageIndex lines beside each assignment make the meaning clear enough for the tree nodes. The attachment check keeps the same numeric bound, so its comparison behaves exactly as before. A named constant for the image index would be a reasonable follow-up. I'm avoiding the enum route for now because I don't know whether ImageIndex or iconImage already has a member at value 12, and that needs a check before I'd use it.

Removing the field means every reference must go in the same change, or the build breaks. That includes the favorites, Notes and bookmark code in the other files. Before deleting it I'll search the whole project for SEE_MASK_INVOKEIDLIST, in case something else, such as a real ShellExecuteEx call, relied on it as an actual fMask value. If such a caller exists it needs its own correctly named constant rather than a bare 12. The other constants in the region, such as LEAF_THROUGH_EXE, stay untouched.

The edge cases are about keeping values identical. The constant was 0x0C, so 12 matches exactly, and the selected-image indices and the attachment length test see the same numbers. The attachment condition keeps its strict greater-than and its n > 0 guard, so paths whose dot is at index 0 are still excluded, and .html/.htm files are still filtered out.

For tests, the useful checks are that the desktop, drive, directory, favorites, Outlook, Notes and WebDAV nodes report SelectedImageIndex 12 after initialisation. Notes attachments with short extensions should still be added when unsupported files are visible, and paths whose last dot is too far from the end should still be rejected. A build with no remaining references to the removed name is the most basic check.